Two problems with the ball in this game. First, when the ball is hit, the squash-and-stretch animation on its child object ends at a hard-coded scale of one instead of the ball's configured original scale. Any ball not set to scale one is left the wrong size after every hit. Second, the rebirth (revive) prompt can be offered more than once for a single readiness, which lets players revive repeatedly. The ball should return to its true size, and the rebirth UI should appear only once per ready state.

In the hit-feedback block, three DOTween sequences run together. `s1` squashes the ball's own transform on z and then restores it to `ballOriScale` on every axis. `s2` does the same on x for the child at `GameManager_QQCMG.ballChild`. Three of `s2`'s steps use `ballOriScale`, but the last tween targets a literal `(1, 1, 1)`. Whenever `ballOriScale` isn't 1, the child ends up at a different size from the parent's intended scale and stays that way. I'll set the final step to `ballOriScale` on all axes to match the other steps and `s1`. I won't touch the squash amounts 0.5f and 0.8f; they are deliberate deformations, not restore values.

Further down, the branch that checks `isRebirthReady` calls `ShowRebirthUI()` but never clears the flag. That code probably runs on repeated triggers, such as several collisions or frames during a failure. If so, the UI can be shown again, or a second revive granted, before anything else resets the flag. The simplest guard is to clear `isRebirthReady` right before calling `ShowRebirthUI()`, so the offer is used up the moment it is presented. I'm clearing it here rather than inside `ShowRebirthUI` because this branch is where the decision is made. I still need to check whether `ShowRebirthUI` or its callbacks read `isRebirthReady` and expect it to be true. I also need to check where the flag is set back to true, so that a legitimately earned later revive still works.

Tests should confirm two things. After a hit sequence finishes, the child's scale should equal `ballOriScale` on every axis when `ballOriScale` is something other than 1. A second qualifying trigger after the first should take the else path instead of opening the rebirth UI again.